In the jog-back logic of playerControl, the local variable holding the bucketed jog length is called lengthLength. That name says nothing, and readers stumble over it. I'd like it to plainly name what the value is, so the bucket code and the animator call read clearly. Behaviour must not change.

Right now the code measures the distance from transform.position to runDir and sorts it into buckets. Under 10 gives 4, under 22 gives 8, under 36 gives 16, and anything else gives 20. The result goes to the animator through anim.SetInteger(jogBackLength, ...). The local that holds it is named lengthLength, a doubled word that hides its meaning. The comment above already calls this value "the jog length", so I'll name the local to match. I'm not reusing jogBackLength, because that is the animator parameter ID passed as the first argument. Giving the local the same name would shadow it or at least blur the two.

It's a purely local rename. The declaration, the four assignments and the SetInteger call change together, and nothing outside the block refers to this local. The bucket bounds, the strict less-than comparisons and the idle randomisation after it all stay as they are. A test, if I wrote one, would check that distances just below and at 10, 22 and 36 still map to 4, 8, 16 and 20.